The test suite has several slightly different helpers for typing into a grid cell, one per test class. They disagree on argument order: some take row then column, others column then row, and one always edits column 1. They also disagree on whether they pick combo items, whether they pump messages afterwards, and whether they cope with Mono moving the current cell when the grid takes focus. Finding an explorer-bar item by its text is a separate static helper on the project fixture. Tests should edit cells and open explorer items in one consistent way that behaves the same everywhere.

Today this file has its own helpers. `Project.Explore(app, list, text)` looks up the `dbiExplorerBar` on the app's form. It walks `bar.Lists[list].Items` until `Ui.Has` fails, remembers the index whose `Text` matches, asserts that one was found, and calls `app.Explore(list, item)`. `DallasTests.Edit(g, row, name)` always edits column 1 and writes straight into `EditingControl.Text`. `ArtSoundTests.Edit(g, col, row, value)` also handles combo cells by setting `SelectedItem`. Both set `CurrentCell` once, begin the edit unconditionally, end it and call `Application.DoEvents`.

Other test classes repeat the same idea with small differences. The temperature tests' `Enter` takes col, row but never pumps messages. The tables tests' `Edit` takes row, col. It is the only one that sets `CurrentCell` up to twice, because Mono puts the current cell on the first cell when the move gives the grid focus. It also begins the edit only when the cell is not already in edit mode. So a test written against one class's helper can quietly edit the wrong cell on Mono, or swap row and column when copied into another class.

I want one cell-entry helper in the shared `Ui` class. It takes column then row, matching the `g[col, row]` indexer, and takes the value as an object so combo cells can get `SelectedItem`. It keeps the Mono retry loop and the edit-mode check from the tables version, and ends with `DoEvents` as the Dallas and ArtSound versions did. Every local copy goes. The explorer lookup by text belongs on `App`, next to the existing `Explore(list, index)` overload. I prefer that to leaving it on `Project`, because callers already hold the app and `app.Explore(1, "Detectoren")` reads like the index form. Since `App` is a harness class rather than a test, a missing item throws a plain exception with the same message instead of using `Assert`, so probably that class need not depend on xunit.

The converted calls need care. Dallas calls become column 1 with the old row. Tables calls have their first two numbers swapped. ArtSound and temperature calls keep their order. A text cell still gets `(string)value`, so passing a non-string to a text cell would fail. Every existing caller passes strings. ArtSound's blank `" "` and the tables test's `""` still go through the text path, so the "stored as -" assertions should hold. The temperature tests now get an extra `DoEvents` after each entry, which may let a handler run earlier than before. Their assertions right after entry still need a look to confirm they still hold.

Separately, the same free-port idiom appears in more than one test class: start a `TcpListener` on loopback port 0, read the port, stop it. `StandIn`'s constructor does this too, so I lift it into a static `FreePort` there. The controller-absent tests then ask for a port where nothing listens instead of repeating the socket code.

No new tests are needed. The existing ones pin the behaviour down. Dallas writes three names and reads back "Voordeur" after overwriting with "Anders". ArtSound's preset and room names and the `Take(6)` / `Skip(11)` checks cover combo and text cells. The tables and temperature tests cover group names and invalid IDs. They should all pass unchanged, and on Mono as well, which is where the shared retry loop matters.